Search proposals break whenever the typed text contains characters such as spaces, ampersands or non-ASCII letters, because the query goes into the URL as typed. Each lookup also leaves its HTTP response open. Suggestions should work for any input, and repeated searches should stop holding on to connections.

BuildUrlRequest feeds the raw text straight into string.Format with the url template. If the query contains a "&", "#", "?" or a space, it changes the shape of the request, and the server probably receives a truncated or misread term. The fix is Uri.EscapeDataString on the text before formatting. I'm choosing it over Uri.EscapeUriString because it also encodes reserved characters like "&" and "=". It has to apply only to the user's text and not to the template, since the template already has its own separators.

In GetResponse, the HttpWebResponse and StreamReader are never disposed. Connections stay open until the garbage collector gets to them, so repeated typing can hit the per-host connection limit and stall. I'll wrap both in using blocks so they close even when ReadToEnd throws. The existing WebException catch stays as it is. The same leaked-response pattern appears in the similar-artists, sync and discography lookups, and I'll fix it the same way there. A test should check that a query containing "&" and a space reaches the server intact.